Opening help where the Windows help viewer (hhctrl.ocx) cannot be loaded is handled by error suppression copied into each help menu handler. Any new handler that forgets it fails. Help should do nothing quietly in that case, wherever it is called from.

Right now HtmlHelp is a bare Declare against hhctrl.ocx in modGlobals. Because of that, every caller guards itself with On Error Resume Next. That happens in mnuContents_Click, mnuIndex_Click and mnuSearch_Click here, and in mnuHelpMessage_Click on the MDI form. The rule about a missing help viewer lives in comments and in scattered handlers, not in one place. I could keep adding the guard to each caller, but that is exactly how one gets missed. Instead, I make the Declare private under a different name, HtmlHelpViewer. Then I add a public HtmlHelp function with the same signature that suppresses the error and returns the viewer's result.

With that in place, the handlers drop their guards and the comment, and their calls stay unchanged. Other callers of HtmlHelp elsewhere in the project still need a look, but they should compile as they are. When the library is missing, the wrapper probably returns 0. A test should confirm that a help command with hhctrl.ocx unavailable raises nothing, and that with it present, commands 1, 2 and 3 still open contents, index and search.